The Settings module's Autofac container does not register the support email page or its page model, so navigating to them from settings cannot resolve. Both types need registering so the support email screen opens like the other settings pages.

Today the settings module's Load registers the settings pages, ending with DisplaySettingsPage and DisplaySettingsPageModel. Each is registered AsSelf and InstancePerDependency, and base.Load runs last. Nothing in that method registers SupportEmailPage or SupportEmailPageModel. Those types live under BelvoVio.Features.Support, a namespace this file does not import. So when navigation asks the container for the support email page model, probably through the resolver's ResolvePageWithModel, it has no registration to use. I will follow the existing pattern: both types AsSelf and InstancePerDependency, so each visit gets a fresh page and model, the same as the display settings screen.

The registrations go before base.Load, keeping the ordering the comment asks for. I also need the using for BelvoVio.Features.Support. I am not creating a separate module for Support. The page is reached from settings, and the other settings pages are registered here. A test should resolve SupportEmailPage and SupportEmailPageModel from a container built with this module, and check that each resolve returns a new instance.